Checkout power parsing only works on phones set to a comma-decimal locale such as French. On a dot-decimal phone (for example en-US), the min and max power read from MinMaxPower values like "__14_220" come out wrong, or fail to parse at all. Powers should parse to the same values whatever the device culture. A field that is all padding should come out as 0.

Right now the code takes the four-character min and max slices of MinMaxPower and strips the underscores. It then inserts a comma before the last digit and calls double.TryParse with the current culture. Under fr-FR, "14" becomes "1,4" and parses to 1.4. Under en-US the comma is read as a group separator, so "1,4" probably parses as 14, or fails. A slice that is all underscores strips to an empty string, and Insert at index -1 throws. The real cause is that we build a culture-specific string and then parse it with whatever culture the phone has.

I'll switch to a dot separator and parse with CultureInfo.InvariantCulture and NumberStyles.Float. I'll also clamp the insert index with Math.Max(length - 1, 0). An empty slice then becomes ".", which fails to parse and leaves the value at 0, with the existing error log. I prefer this to making the comma work everywhere, which would mean changing the thread culture.

The double converter elsewhere has the same swap-to-comma habit, so it needs the reverse fix: swap commas to dots and parse invariant. A test should set CurrentCulture to en-US and check two cases: "__14_220" should give (1.4, 22.0), and "_____220" should give (0.0, 22.0). It should restore the culture afterwards.